After the last session refresh, the feedback calls (plain feedback and feedback with file upload) pass a zero retry count to the inner retry helper. That final attempt may never reach the server. A request that would succeed with the refreshed credential is then lost. Every pass, including the last, should make at least one real attempt.

Both feedback methods loop on 401. Each pass calls TryExcute with the current retryTimes, then breaks if the status is not 401 or retryTimes is already at or below zero. Otherwise they decrement retryTimes and refresh. So the inner budget shrinks with every refresh, and on the final pass it is zero. The comment promises at most 4 attempts and 3 refreshes for MaxtimeRetry = 3. The pass after the third refresh is meant to be one of those attempts, yet it hands TryExcute a count of zero. I still need to check exactly how TryExcute treats zero. It probably makes no usable attempt or gives up at once, so the refreshed credential is never tried.

I will clamp the argument to Math.Max(1, retryTimes) at each call. The outer loop still uses the unclamped retryTimes for its break check and decrement, so the refresh count stays the same. Changing the loop, or changing how TryExcute counts, would alter behaviour for every caller. The same clamp goes into the other services that use this loop pattern. A test should make the repository return 401 until the last pass and then 200, and check that the last call reaches the repository and yields 200. It should also cover a starting retryTimes of zero, for both feedback methods.